The main form code has naming and comment leftovers that make it hard to read. There is a generic separator name, a needlessly qualified frame-server type, and a comment about when projectChanged is cleared that leaves out new projects. Tidy these so names and comments match what the code does, with no change in behaviour.

In the main form's member fields, inputFrameServer is declared as MainForm.InputFrameServer even though we are already inside that class's scope, so the qualifier adds nothing. The separator in the File menu between Recent projects and Exit is called toolStripMenuItem1. That name suggests a menu item rather than a ToolStripSeparator, and it breaks the toolStripSeparatorN pattern the other separators follow. The comment on projectChanged says it is cleared only after a successful save or open. A new project also starts unchanged, so the comment should say so.

Renaming the separator means the designer file must change in every place it appears: the field creation, the File menu's item range, the Name property and the Size property. Otherwise the form won't compile. I'm applying the same kind of cleanup in sibling files, such as renaming local variables and the roto expansion handlers. No test is needed beyond building the project and checking that the File menu still shows the separator.